Each time a report file is copied to the network share, the logon token obtained from LogonUser is never released. The process leaks one kernel handle per send, and a register that runs all day and sends often keeps piling them up. The token should be freed once the copy finishes, and the copy should otherwise behave exactly as it does today.

Right now the copy path calls LogonUser with logon type 9 and provider 0, writing the result into _tokenHandle. When the call returns non-zero, the code builds a WindowsIdentity from that token, impersonates, runs File.Copy with overwrite, and returns success. The using blocks dispose the WindowsIdentity and undo the impersonation. They never close the raw token, though. WindowsIdentity probably duplicates the handle it is given and does not own the original. The Win32 contract is that the caller of LogonUser frees the token with CloseHandle.

I'll import CloseHandle from kernel32 next to the LogonUser import and call it on _tokenHandle after the using blocks end, just before returning success. The accreditation sales report code has the same leak and gets the same import and a CloseHandle(token) call before its success alert. A try/finally or a SafeHandle would also close the token when File.Copy throws. For now I'll keep to the pattern the rest of the code already uses, and I should check where that exception goes. The failed-logon branch probably leaves nothing to close, but that also needs a look. A test should send repeatedly and check that the process handle count stays flat, and that overwriting still works.